This script still imports the old Constants namespace and its static path, thread-path and terrain-locale classes. The project is splitting those constants into separate enums and classes under other namespaces, so the stale imports should go, leaving only the ones the file actually uses, so that it keeps compiling.

Right now the file pulls in Assets.Resources.Scripts.Constants, plus static imports of ObjectsPath, TerrainsLocaleDictionary and ThreadPath. Those constants are being broken out into their own types elsewhere, such as TScenes in Controls, the enums under GameObjects.Enums and Sources, LogType in Utils, and Settings in Sources. The old holders are probably going away, and a using directive that points at a namespace or type that no longer exists stops the build. I could keep an empty Constants shell so the imports still resolve, but that only preserves clutter.

Before I drop the imports, I need to check that nothing in the file still uses an unqualified member of those static classes. Any member that is used has to point at its new home instead. The HelpingUtil static import and the Object and Random aliases stay. A sibling QuestSettings script gets the same trim, and so do a few files that import Constants or Constants.Localization. The check is that the project compiles and the script behaves as before.